In the customer complaint form, the detail fields only fill in when a grid row is clicked with the mouse. Moving through rows with the keyboard, or a selection the program makes itself, leaves the fields showing another record. The fields should always match the current row.

Right now the form copies the row into the detail controls only in DataGridView_CellClick. It reads DataGridView.Rows(e.RowIndex).DataBoundItem once, then ROW(이름) for each name in 필드목록. Arrow keys, Page Down and programmatic selection never raise CellClick, so the controls go stale while the highlighted row moves on. I'll handle SelectionChanged instead and read DataGridView.CurrentRow. That covers every way the selection can change, not just mouse clicks. Handling both events would only fill the fields twice on a click.

SelectionChanged fires at awkward moments. One is while DataSource is assigned to MAIN_TABLE. Another is when the grid is cleared and CurrentRow is Nothing. A third is on the new-row placeholder, where DataBoundItem is Nothing. So I exit early in those cases, replacing the old e.RowIndex < 0 check. A test should move the selection by keyboard and check that the fields follow. It should also reload the grid and check that nothing throws.